Cloning a SellSlotInfo gives a copy whose BuffConfigs is null, and the call writes the enhancement buffs back onto the original slot instead. Anything reading buffs from a cloned sell slot gets nothing. The clone should carry the enhancement buffs, and the source should be left untouched.

The clone method builds kClone and copies SlotType, IconName and SlotDescription onto it. It then looks up the enhancement config by SlotName and assigns the BuffsConfig to the unqualified BuffConfigs. That resolves to this instance, so the source slot is changed and the clone's BuffConfigs keeps whatever default it starts with, probably null. Assigning to kClone.BuffConfigs fixes the target. I keep the lookup by SlotName rather than copying the source's BuffConfigs, because the existing code clearly means to source buffs from the enhancement config. That still depends on SlotName being a valid enhancement key, and a missing key would probably fail at the lookup, which I leave unchanged.

A test should clone a slot whose SlotName is a known enhancement key. It should check that the clone's BuffConfigs equals that config's BuffsConfig and that the source's BuffConfigs is not modified. Callers that happened to rely on the source being changed should get a quick check.